The GUI and other callers refer to location types by other spellings, such as WINDOWS, ZIP_FILE, FTP, S3 or WEBDAV, and the explorer uses Directory for the one type whose items it can delete. LocationType only accepts its own member names, so those spellings do not resolve. Each spelling should resolve to the existing type, with the same numeric value and display text.

LocationType currently defines one member per location kind, such as FtpConnectionLocation, ZipLocation, WindowsFolderLocation, WebDavLocation and LocationGroup = 11. Code written against the GUI's names, like LocationFactory.CreateNewLocation(LocationType.WINDOWS) or LocationType.ZIP_FILE, has nothing to bind to. I add each spelling as an enum alias with the same value rather than as new numbers. That way nothing stored or persisted changes, and the factory needs no new cases. I map Directory to FtpConnectionLocation because the explorer offers deletion only for that type, and only FTP actually deletes an item. I attach a Description to the FTP, ZIP, S3, Windows and WebDAV aliases, so a lookup that lands on an alias name still yields display text. The JLF, MySQL and Oracle aliases get no Description here.

Aliases have side effects I need to check. Enum.ToString and GetName may return an alias name for a shared value, and GetValues returns every alias, so any combo box filled from the enum would probably show duplicate entries. A switch that already uses the primary names cannot also list an alias as a case label, because the values are equal. The endpoint type enum probably needs the same kind of aliases. A test should confirm that the factory returns a WindowsFolderLocation for WINDOWS and a ZipLocation for ZIP_FILE.